When an update for the update manager itself arrives while the app sits minimized in the tray, the update service does not know the window is hidden and has no tray icon to use. The arrival should show only a tray balloon while minimized and the install prompt otherwise. Clicking the balloon should open the prompt for that stored arrival.

The update service already stores the arrival in _arrivedUpdate. Its comment promises a balloon while minimized and an immediate install prompt otherwise. But App alone tracks _isMinimized, in its startup code and in MainWindowStateChanged, and App alone creates the NotifyIcon. The service cannot keep that promise. App's TrayIconBalloonTipClicked also has no way to reach the stored arrival. I give the service write-only IsMinimized and TrayIcon properties plus a read-only ArrivedUpdate. App pushes its state into the service rather than the service reading MainWindow, which keeps the service free of WPF window handling. I need to check that the backing fields _isMinimized and _trayIcon exist in the service.

App has to set TrayIcon as soon as the icon is created. It also has to assign IsMinimized from the /minimized and -minimized arguments before the window exists, and again on every state change. A test should pin down four things: an arrival while minimized shows a balloon and no prompt; an arrival while restored opens the prompt at once; a balloon click reads ArrivedUpdate; and a start with /minimized counts as minimized.